The radar coroutine in UIRadar_Engine keeps the player tank's main body in a local named `parent`. That name suggests a transform hierarchy, not the player's body, so the offset and heading code is misleading to read. It should be renamed to describe what it holds, with behaviour unchanged.

The radar coroutine waits one frame with WaitForEndOfFrame so the player tank is installed. It then caches TankInstaller.PlayerInstance.MainBody in a local named `parent`. Inside the loop it uses that transform twice. First, it builds Offset from the body's x and z position relative to SphereCastOrigin. Second, it passes the body's eulerAngles.y to DisplayPlayerInRadar. Nothing in the coroutine treats it as a parent. The nearby comment about the player icon only being centred when the origin follows the player's body reads oddly next to a variable called `parent`. That is the confusion I want gone.

I'm renaming the local to `playerBody`, which matches the comment and the MainBody source. I'm not adding a field or re-reading PlayerInstance each tick, because that would change behaviour, and this is only about readability. The local is used only inside this coroutine, so the declaration and the two uses in the Offset and DisplayPlayerInRadar lines are the only places to touch. There is no new behaviour for a test to pin down. A compile and a quick look at the radar is enough.